LineStyle2's cloning and its key/value description of its own fill and outline go through oddly named methods on those objects, whose purpose is unclear from the call sites. Cloning and the description text should use the ordinary, recognisable clone and string-conversion members, so the code is readable and behaves like any other ICloneable/ToString use.

Right now LineStyle2's clone copies the parent and LineWidth, then sets the own outline and own fill by calling __nf6caae68b9e8e9e91a9c2ebe on each when present. The method that builds the list of string pairs labels the fill and outline with StringTable.Lookup entries and gets their text from __ne5e612e2d1cd63d4c965b35b. Both names are unclear, so no reader can tell that one makes a copy and the other makes display text. The plan is to call Clone() and ToString() on the fill and outline objects instead. The null-conditional on the clone calls stays, and so do the null checks before each Add, so a missing fill or outline is still skipped.

No other files change. The fill and outline types probably need to expose Clone and a ToString override that do what the old members did, and any other callers of the old names need a look. A test should clone a LineStyle2 that has both fill and outline and check that the copies are equal but not the same instances. It should also check that the described pairs match each part's ToString, and that a style with no fill or outline clones cleanly.